In the POS turnover query, the item-group summary tab gets the "Átlagos beszerzési nettó ár HUF érték" and "Átlagos beszerzési bruttó ár HUF érték" columns wrong when a receipt line has more than one piece. It adds up the average purchase price once per line and ignores the quantity, so a line of 3 loaves counts as 1. The purchase-price and selling-price value columns on the same tab already take quantity into account. These two average-price columns should do the same, because otherwise margin figures per item group are understated. The multi-piece test should cover this.

The item-group tab is filled by an aggregate over pt_v_pzt_nyugta grouped by [Tétel csoport] and [Pénznem]. For the purchase and selling unit prices it sums each price multiplied by [Mennyiség]. The two average purchase price columns are the exception: they are plain SUMs of [Átlagos beszerzési nettó ár KV] and [Átlagos beszerzési bruttó ár KV]. Their names say "érték", the same as the neighbouring columns, so they are meant as values. As written, each receipt line contributes one unit's average price whatever the quantity. The fix in the form is to multiply both sums by [Mennyiség], the same as the other columns.

The existing test J_POS_06_REP_04 already has the right shape: two receipts on an isolated day, 2 bread and 1 milk, then 3 bread, and the group-tab values computed with quantity. It does not check the average-price column at all. It also could not check it meaningfully, because both receipts are built by scanning barcodes. Those lines probably carry no average purchase price, so the column would be zero either way. To exercise the bug, I need a receipt line with a non-zero average price and a quantity above one.

The route I take is loading a receipt from an incoming order. A receipt built that way carries the item's average purchase price. So I seed pt_raktar_tetel_atlagar with 250 as the net average for bread in warehouse 1, dated 2019-01-01. The insert has a NOT EXISTS guard on the item id so repeated runs do not stack rows. I look up the bread's id by barcode, then create an incoming order for 3 bread with p.UjBizonylat for a test customer, and read back its document number. The second receipt then comes from the "Bejövő rendelésből" menu instead of scanning. I pick the order in the frm_x_GriddelValaszt grid by "Bizonylat sorszám", confirm, and wait until the open lines contain "Kenyér" before recording.

The quantity on the second receipt stays 3 bread, so the existing assertions on quantities, unit-price values and the average basket value should still hold. That is, if the order-loaded line carries the same selling price as a scanned one, which I still need to confirm when running. The new assertion expects 750 in the average net purchase value for Pékáru. That is 3 × 250, and it assumes the first receipt's scanned bread contributes nothing to that column. Under the old SQL the value would be 250, so the test separates the two behaviours cleanly.

Some points to watch. The seeded average is dated before the report day, so it should be the one in effect. Warehouse id 1 is assumed to be the central warehouse the POS draws from. If the POS uses another warehouse the average would be missing, which would show up as a zero rather than a wrong multiple. The gross average column gets the same fix in the query, but I only pin the net one here. A gross expectation would depend on VAT details I would rather not hard-code.

So the test should pin down that the group-level average purchase value is quantity-weighted. It is the one value that differs between the old and the fixed query. The other assertions keep guarding the rest of the tab and the basket average.